When the object is reloaded for locking and the reload or the lock-setting save fails, the method still returns the object's ID as if locking had worked. Callers check only for null or a value of 0 or less. Failure should be reported so callers don't proceed thinking the record is locked.

In the branch where objektPureDao.Id equals this.Id, the code calls this.Load(typeof(Zajisteni), this.Id) and, inside that, calls Save(true, typeof(Zajisteni), true, userId), throwing LastError if the result is 0 or less. The assignment result = this.mID sits after the outer if, so it runs even when Load returns false or when the inner condition around the save is not met. The comment admits that mID is returned as success in those cases. Because callers treat anything other than null or a value of 0 or less as success, they wrongly believe the lock holds.

I move the assignment into the innermost block, right after the save succeeds. That way result keeps its earlier value, which is probably null, whenever a step is skipped. I also rewrite the comment to say null is returned. I prefer this to throwing on a failed Load, because callers already handle null. I still need to check what result starts as and what the else branch returns. A test should pin down that a failed reload returns null, and that a successful reload and save returns the ID.